When the history refresh fails, for example because the server call throws, the refresh command stays disabled for good and the user can no longer reload the history list. A failed load should leave the list empty and let the user try the refresh again. That way a transient error does not lock up the view.

Refresh is an async void method. It clears CanRefresh (through RefreshRunning) and turns on LargeUpdate on _historyList. It then awaits GetHistoryAsync2 and adds each returned History item. Only after that does it reset LargeUpdate and RefreshRunning. If the await throws, that reset code is never reached, so the command's CanExecute stays false and the list probably stays in large-update mode. Because the method is async void, the exception probably also escapes to the synchronization context instead of being observed anywhere.

I'll wrap the server call and the fill loop in a try and swallow the exception. The reset code then runs on both paths. I prefer a catch over a finally with a rethrow, because rethrowing from async void would still crash or surface the error unhandled. The list was already cleared earlier, so a failure leaves it empty. I'll update the summary comment to match. A test should make GetHistoryAsync2 throw and check three things: the list is empty, CanRefresh is true again, and a second Refresh succeeds.